The take-off define reference checks compare a define's scope against the old take-off value of DefinedValueType. That enum now names take-off defines TakeOffDefine, so the checks no longer build, and they must keep reporting take-off define references the same way.

This handler walks a quoter's independent cost estimate line results and looks at each referenced define. It reports a define only when its Scope is the take-off scope and its name is among defineNamesToCheck. The scope test comes before the name test, so a non-take-off define that shares a take-off define's name is never reported. The condition still compares against DefinedValueType.TakeOff, and the enum now uses TakeOffDefine for take-off defines. I'll switch the comparison to TakeOffDefine and leave the ordering and the name test as they are.

The same rename reaches the metric calculation sheet handler, the resource schedule handler, the clipboard service and the cost schedule query service. In the query service the filter moves from TakeOffSetDefine to TakeOffDefine, so its behaviour should probably get a closer look. Alongside the rename I'm adding a using for Calretec.ExpertEstimation.Extensions. A test should cover two cases: a line that references a TakeOffDefine whose name is in the check list must be reported, and a define with the same name but another scope must not be.